When the user info event about a language or region change fails to send, the new values are still recorded as already reported. Later runs then see no difference and never report that change. A failed send should leave the change pending so that a later run retries it.

Right now the branch that reports a language/region change writes LangName and RegionName to the registry through SetLangToRegistry and SetRegionToRegistry first. Only after that does it call CallReportEventWaited with UserInfoEventName and the monitorData dictionary. The registry is updated no matter what bRet comes back as. A later run probably compares the current values with the registry, finds them equal, and returns without reporting. So a failed send loses the change for good. The fix is to call the send first and write both values only when bRet is true. The return value stays bRet. I want both values stored together or neither, because the event carries both.

One edge case is a send that keeps failing. The change is then reported again on every run until one send succeeds, which is the point. I should still check whether any caller depends on the registry being updated early. A test should make CallReportEventWaited return false and assert the registry keeps its old values. It should then make the send return true and assert both new values are stored.